Grouping and subtotal building in the report helpers breaks on some inputs. Sources without a KMCP_NO column throw when a PARENT group row is created. When a source table ends on a subtotal row, the grouping loop does not signal that the end was reached. Some last-row cases in the bk helpers are flagged as finished too early, so the final row is probably lost. The matching copy's "Tem" marker starts out empty instead of a value. Reports should build correctly in all of these cases.

Four separate problems. In the table-matching routine, tb22 gets a new "Tem" column, but every row holds DBNull until the loop marks it. Later reads of that column probably expect a string, so I will set every row to "0" right after adding the column. That gives an explicit "not matched" state. In the PARENT branch, inewr["KMCP_NO"] = ma runs even when tbSource has no KMCP_NO column, which throws. I will guard it with tbSource.Columns.Contains("KMCP_NO") and leave the rest of the branch alone.

In the two bk helpers, the break branch sets lastrow = true when i is the last index. That branch handles a row that ends the current group. Calling it the last row probably makes the caller stop before that row is handled as its own group, so I will set lastrow = false there. In the other helper, rows whose PR_KEY is null, -1 or -2 are skipped with continue. If the table ends on such a row, the loop exits without updating indextiep or lastrow. I will not copy the bk behaviour of always moving indextiep. Instead, only when the skipped row is the final one, I will set indextiep = i and lastrow = true before continuing. Tests should cover a source ending on a subtotal row, a last row that starts a new group, a source without KMCP_NO, and the initial "Tem" values.